In the point projector behavior settings panel, the point offset mode selector and the offset amount field are tied to the wrong construction method. They appear for the point-projector method and not for the offset-along-normal method, which is the one that uses those settings. Users of offset-along-normal cannot set the offset mode or override amount, while other users see controls that do nothing. The fields should show only for the method that reads them.

Right now both the _pointOffsetMode selector and _pointOffsetOverrideAmountValue in PointProjectorBehaviorSettingsViewModel have a VisibilityCheck that compares Behavior.DesiredConstructionMethod with ConstructionMethod.PointProjector. The amount field also requires PointOffsetMode to be PointOffsetOverride. These settings configure an offset along a normal, so the method they belong to is ConstructionMethod.OffsetAlongNormal. It looks like the same kind of mismatch as in the plane bisector, circle quadrant, sphere radius and point guidance view models, where a visibility check names a method that never reads the setting. I'll point both checks at OffsetAlongNormal and keep the PointOffsetOverride condition on the amount field, so switching the mode still hides or shows it.

I'm keeping the existing comparison on DesiredConstructionMethod rather than switching to EvaluatesToMethod as other view models use. That changes only which method is named. It's probably worth checking whether the two differ when a method resolves automatically, but I'm not changing that behavior here. I'll also update the comment to say offset-along-normal. A test should confirm that both fields are hidden under PointProjector and visible under OffsetAlongNormal. It should also confirm the amount field is hidden in that method unless the mode is PointOffsetOverride, and that EnabledCheck still follows Toy.Locked.